The report editor breaks when it looks up rows by page and handle on a report set table that was built locally rather than loaded from the database. The hand-built Number, PageNodeId and pIndex columns are 32-bit, but the lookup reads them as 64-bit values and fails on the type mismatch. Locally built tables should behave the same as loaded ones, so lookups and numbering work either way.

When the cached _tbl has no columns, the code builds the layout itself. It adds Number, PageNodeId and pIndex as typeof(int) and Handle as string. The loop over _tbl.Rows reads PageNodeId and Number with d.Field<long>. The existing comment even says Field<long> needs Int64 columns, which the hand-built int columns are not. On a table built through that branch, Field<long> on a boxed Int32 throws an invalid cast, so the lookup fails whenever the table started out empty instead of coming back from GetTable. The schema that comes from the database is probably Int64 for these columns, because the reading code already expects long.

I could add checks at every read site to handle both types, but the simpler fix is to make the hand-built columns typeof(long). Then both paths give one shape and each Field<long> call stays valid. I am changing pIndex as well. It is not read as long in this loop, but it forms the primary key with Number, and it should match the loaded schema. I still need to check other readers of pIndex or Number, such as any Field<int> calls or int casts in AddNewRow or nearby code, since they would now break in the opposite direction. The comment should say the hand-built columns are Int64 too. A test should build the table from empty, add a row, and find it by pageId and handle without an exception.